Running `qg` commands has three problems. A command that prints a lot of output can stall until the timeout and then hang. A command that outlives its timeout blocks the caller instead of returning. Killing the previous `qg server` leaves its child processes running. Commands should return promptly with their full output, honour the timeout, and a replaced server should be stopped completely.

In `RunCmd`, the loop polls `HasExited` once a second for up to `timeout` iterations. Only after the loop does it call `StandardOutput.ReadToEnd()` and `StandardError.ReadToEnd()`. Nothing drains the pipes while the command runs, so a command that writes more than the pipe buffer blocks on write and cannot exit before the loop ends. When the loop gives up, `ReadToEnd` waits for EOF from a process that is still alive, so the timeout does not really hold either. Passing the reads in some other order would not fix this. I will start `ReadToEndAsync` on both streams right after the process is created, so both drain concurrently. After the loop I will take their results only if the process has exited, and return empty strings otherwise. The existing close/kill path then handles the process that is still running.

For the server, `sProcess.Kill()` ends only the shell, and a `qg` that forks its real server leaves that child behind. `Kill(true)` takes the whole tree. The output and error handlers fire on different threads and can call `logPrint` concurrently, so I will serialize them with a lock on the delegate.

Tests should check three things: a 100000-character output comes back in full; `echo started; sleep 20` with a timeout of 1 returns two empty strings within a few seconds; and a fake `qg` whose backgrounded child would create a file is gone after a second `RunServer`. Callers that drop the task from `RunCmdAsync` probably need a look so that start failures still surface.